The uninstall tests answer the uninstall dialog with their own hand-built polling timer, like several other test classes that each do this differently. That timer is never disposed and keeps its own copy of the polling logic. The uninstall tests should answer the dialog the same way the other tests do, with its lifetime bounded to the uninstall call.

Today `Uninstall` creates a `Timer` with a 50 ms interval. On each tick it scans `Application.OpenForms` for an `UninstallDialog`. When it finds one, it stops the timer, sets `chkSentItems`, `chkBackupPictures` and `chkPreferences`, and clicks the named button. It starts the timer and then calls `Installer().Uninstall`, so the tick that answers the dialog runs during that call. The timer is never disposed, and if the dialog never appears it keeps ticking into whatever test runs next. `Ui.Answer(string)`, `Ui.CloseModals` and the export tests each repeat the same polling idea with their own intervals. I want one `Ui` helper that takes a callback receiving each dialog that opens and returns an `IDisposable`. `Answer(string)` becomes a thin wrapper over it, and `CloseModals` and the export timer go away. Here I wrap the uninstall call in a `using` around that helper.

My callback no longer checks for `UninstallDialog`. I still need to confirm the helper only hands over newly opened dialogs and hands each one over once. The old code stopped after the first match, and any other form reaching my callback would make the `Ui.Field` lookups throw. The existing uninstall tests for each checkbox and button combination should keep passing unchanged.